In the remaining-time estimate, the local variable that holds the elapsed runtime is named as if it were in milliseconds, but it actually holds ticks. This misleads anyone reading or changing the rate calculation. The name should match the unit it holds, and behaviour should stay the same.

The estimate takes `DateTime.Now.Subtract(startTime)` and stores `timeElapsed.Ticks` in a long called `runtimeInMs`. That value is used twice: in the `> 0` guard that avoids dividing by zero, and as the divisor when computing `itemsPerSecond`. The comment above already reasons in ticks ("10 s (100,000,000 ticks)"), so apart from `numMilliseconds`, the name is the only part that claims milliseconds. A reader who trusts the name could "fix" the formula in the wrong direction.

I'm doing a pure rename to `runtimeInTicks` and updating both uses. I'm not switching to `TotalMilliseconds` or converting units, because that would change the computed rate and the estimate. This is meant to be a clarity change only. The guard, the zero-item path and the int overflow noted in the comment all stay exactly as they are. How `numMilliseconds` combines with a tick divisor is now easier to see, and probably deserves a separate look. Existing tests, or a quick check that zero elapsed time and zero processed items still return zero, should pass unchanged.